The code that resolves key column names from a key expression relies on an old helper, FlowHelper2. Other parts of the codebase are moving to the GarbeNia.Internal utilities. Key-name resolution should come from those shared utilities so it stays consistent, while keyNames passed explicitly still take priority.

When no explicit keyNames are given, the key table names come from FlowHelper2.GetMemberExpressionNames(keyExpression). These names are matched against scalarAccessors by AccessorPath to find the key column names. Files related to this one are switching from their older internal types to GarbeNia.Internal ones, for example InformationSchema.Table. This call should follow the same direction: I import GarbeNia.Internal and use LambdaExpressionExtensions.GetMemberPaths. I keep the explicit-names-first branch as it is.

GetMemberPaths probably returns path objects and not strings, so I map each one with ToString before calling AddRange. The main risk is that ToString may not give the same text that AccessorPath uses. That matters for nested member paths, where the separator and the root parameter must agree, and for anonymous-type keys with several members. If they differ, the Contains filter quietly matches nothing. A test should cover a single-member key, a composite anonymous key and a nested property. It should check that the resulting key column names are the same as before. I still need to check whether FlowHelper2 has any other callers.